The daily refresh-time calculation in the loading scene wraps its real rule in an extra check on whether a per-user "cp_update_time" key already exists in PlayerPrefs. That check changes nothing: first and later fetches already get the same result. Its comment claims a special first-fetch case, which misleads readers. Please simplify this so the rule reads directly: before 21:00 server time the next refresh is today's 21:00, and from 21:00 on it is tomorrow's. Behaviour must stay exactly as it is.

Right now cp_update_time starts as today's 21:00 from server_dt, and ts is server_dt minus that. The outer condition runs the inner block when the PlayerPrefs key exists or ts is at least zero. Inside, a negative ts gives today's 21:00 again, and anything else gives tomorrow's 21:00 via AddDays(1). When the outer condition is false, the key is missing and ts is negative, so cp_update_time keeps its starting value, which is also today's 21:00. Every path therefore lands on the same result with or without the key, and the HasKey test is dead weight. I'm dropping it rather than adding a real first-fetch case, because nothing in the expected behaviour asks for one. I'm keeping the two-way branch on ts and the unconditional SetString that follows, and rewriting the comment so it no longer suggests the first fetch is handled differently.

The edge to guard is the boundary. At exactly 21:00:00, ts is 0, which is not below zero, so the result is tomorrow's 21:00, as before. AddDays also handles month and year rollover, so the last day of a month at 22:00 moves to the 1st of the next month. A test should cover 20:59:59, 21:00:00, 08:00 and 22:00 on an end-of-year date, each with and without the key present, and expect the same stored value in both cases.